The battle result scene no longer builds against the rest of the game. It still refers to battle-type, lock, dungeon-result and reward-dialog names that the surrounding code has since moved or renamed. That leaves the post-battle flow unusable: routing back to quest, dungeon, PvP and tutorial screens, auto-closing reward dialogs, and the warning popup. The scene should compile against the current definitions and behave exactly as before for every battle type. No visible change to what players see after a battle is intended.

The result scene branches on battleModel.BattleType in many places. It skips the chat window for tutorials and flags param_.is_tutorial. It decides whether dungeon reward dialogs close themselves. It picks the next scene in the exit path (quest, dungeon, PvP defense, PvP, tutorial), shows the "again" button only for quests, and enters the Wait state during quest auto-play. Every one of these checks except the PvP-defense one compares against BATTLE_TYPE.QUEST, DUNGEON, PVP or TUTORIAL. The battle-type definitions now expose QUEST, PVP, GATE_DUNGEON, TUTORIAL and similar names tied to the server's BATTLE_TYPE_* numbers, so a bare DUNGEON is no longer something I can rely on. I will compare against the Peltevex.Game.Battle.Type values instead: Quest, Dungeon, Pvp and Tutorial.

The same drift shows up in other references. The PvP-defense branch compares battleModel.ResponseData.BattleType against Http.Battle.TYPE.PVP_DEFENSE. I will point it at the server constant BATTLE_TYPE_PVP_DEFENSE_TEST, which the new battle-type table also treats as a real battle type. The dungeon tutorial check casts to Dungeon.Model.DUNGEON_TUTORIAL_TYPE.MAGNE, and I will compare it with Type.DungeonTutorial1 instead. That one needs care: the new DungeonTutorialType enum has None, Gd01, Gd02, AutoMove and Diary. I still need to check that DungeonTutorial1 carries the number MAGNE used, otherwise the Magne drama stops playing. The same goes for the lock check before rewinding the scene stack to BattleQuestParty or BattleSpecialDungeonParty. I am moving it from Common.ID.LOCK.IndividualPartySchedule to Peltevex.Server.Define.LockMenu.COOP_SELECT, and the names differ enough that I should confirm this is the lock the old ID stood for.

The rest are plain renames. Dungeon.Argument.BattleResult WIN and LOSE become Win and Lose, and the win rule is untouched: a win only when EnemyGroup.isAllDead(). The reward dialog types POPRANK_REWARD and Mission become ParkReward and MissionReward, still chosen by battleModel.IsPark. The using for Peltevex.Http.Order looks unused here, so it goes.

For the warning dialog, the button array has exactly one element and was indexed through Button.ON_FLAG.CENTER. The old comment already admitted CENTER had to be 0 for that to work. Indexing with 0 directly removes the dependency on an enum value that may no longer exist or may not be 0. It also states the real intent: one centre Close button whose onClick sets isDone. I will reword the comment to match.

I am deliberately not switching this file to the new Peltevex.Scenes.Battle.BATTLE_TYPE class, even though the battle scene itself now uses it. A single path to the game-level battle types keeps the result scene from depending on the battle scene's namespace. Since both sides are meant to mirror the server numbers, the values should agree, but that is worth checking once: Type.Dungeon against GATE_DUNGEON, and Type.Tutorial against the client-only 100.

A test should pin down the behaviour around battle types. Dungeon reward dialogs auto-close only when the battle is a dungeon, IsAutoMode holds and the dungeon auto pref is non-zero. A tutorial result skips chat and sets is_tutorial. A quest shows the again button and waits under auto-play. A dungeon exit builds an argument whose battleResult is Win only when all enemies are dead. PvP defense and PvP each rewind to their own scene. The warning popup's single button closes it.